The train-state enum has been consolidated, and the world actions base class is now out of step with it. It checks for a READY state where the rest of the code uses REQUEST. It expects the old concrete Cell type from the grid lookup, and it calls ChangeState with the old signature. The project should compile again, and reward train cars should be picked from trains that are currently requesting goods.

In BaseAction, the reward-train-car lookup only walks an engine's cars when the train's state is `TrainStates.READY`. The sibling train-car action and the building code now compare against `TrainStates.REQUEST`, which is the state where a train waits for orders and carries unfilled cars. They also no longer use `ORDER` or `TrainStateType`. I'll switch this check to REQUEST so the first unfilled car of a requesting train becomes the reward target. Under REQUEST every car can already be filled. In that case `rewardTrainCar` stays null, and the code after this has to handle null, which I still need to confirm. Separately, `grid.GetCellAtWorldPosition` should be typed as `ICell` rather than `Cell`. The null check that follows stays as it is.

The non-idle branch of the state-change helper calls `stateMachine.ChangeState(action, properties)`. Another action's call to ChangeState now passes an explicit `false` as a third argument. I'll pass `false` here as well to keep the two consistent. What that flag controls needs a look at the state machine. The push path for `IdleAction` stays unchanged. Once `Talrora.Terrain` and `UnityEngine.SceneManagement` are unused, I'll drop them. A test should confirm that tapping a requesting train with an unfilled car selects that car as the reward target.